SIMULATION_STATE and RecordState each carry a pile of alias names for the same values, such as RUNNING, STARTED and PLAY for ACTIVE, or Stopped and StandBy for None. Callers compare against whichever alias they like, so reading and searching the code is harder than it should be. Each state should have one name.

Today SIMULATION_STATE defines INACTIVE, LOADING, ACTIVE, FAILED and UNKNOWN. On top of those it has five aliases for INACTIVE (DEACTIVATED, STOPPED, IDLE, SIMULATION_STATE_STOPPED, THREAD_OFF) and six for ACTIVE. RecordState has None, Recording and Playing, with Idle, Stopped and StandBy pointing at None and Replaying pointing at Playing. Because aliases share the underlying value, nothing behaves differently, but the spread of names means "running" can be written many ways. A grep for ACTIVE misses most of the callers. I'm dropping every alias rather than marking them obsolete, so any leftover use fails to compile and cannot linger.

For RecordState I'm keeping Idle as the first member in place of None. The members stay in the same order, so the underlying values don't move. That should keep anything stored as an integer, such as serialized component state, probably reading the same, though I still want to check. The switch from None means any remaining None reference has to change too. Every caller needs updating: RUNNING, STARTED, SIMULATION_RUNNING and SIMULATION_STATE_RUNNING become ACTIVE. IDLE, STOPPED, THREAD_OFF and SIMULATION_STATE_STOPPED become INACTIVE. Stopped becomes Idle and Replaying becomes Playing. Switch statements cannot carry labels that had duplicate values before, since C# rejects two case labels with the same value. Beyond a clean compile, a test should check that the integer values of Idle, Recording and Playing are unchanged.